The window-state preferences class is full of explicit casts that do nothing: every null history manager passed to the base class and to each property constructor is cast to HistoryManager by hand. Similar no-op casts appear elsewhere in the UI code. They make simple code harder to read. I want them cleaned out with behaviour, defaults and stored preference names exactly as they are now.

Right now the MainFormState constructor passes "(HistoryManager)null" to the base constructor and to each of the five property constructors (X, Y, Width, Height and IsMaximized). A cast on null only matters when overload resolution needs it to choose between constructors. So before I drop the casts, I need to check that the base class constructor, IntProperty and BoolProperty have no other overload that takes a different reference type in that position. If one exists, a bare null either fails to compile as ambiguous or, worse, quietly binds to another overload. I am assuming there is exactly one candidate each time, and the build will confirm it. The try block, the constructed flag and the order of Append calls stay as they are.

The same cleanup covers other spots. One is an "as IDisposable" on something that is probably already typed as IDisposable. Another is a (double) cast on one side of a float comparison, where the float is promoted to double anyway, so the result does not change. A test should confirm that a fresh MainFormState still reports X and Y as 0, Width and Height as -1 and IsMaximized as true, and that the property names used for persistence are unchanged.